The 大版订单 list, which is paged and searched by 大版号, 生产单号 or 商城单号 over a 大版日期 range, still lists orders that have already been put into the warehouse as logistics orders. It should only offer orders that have not been warehoused yet, so staff stop picking ones that are already done.

Right now GetDaBanOdeerList builds its filter from yinorder joined to DaBan with a bare "where 1=1". It then appends optional conditions for the keyword and the start date. Nothing checks whether an order already has a LogisticsOrder row, so warehoused orders still appear. An order counts as warehoused once LogisticsOrder holds its CytMallId. That table lives in the NORVIVIA_YJ database, while this query runs against the production side. I'll replace the "1=1" with a correlated "not exists" against [NORVIVIA_YJ].[dbo].[LogisticsOrder] on lo.CytMallId = y.cytmallid. The keyword and date clauses still start with " and", so they chain on unchanged. I prefer "not exists" to a left join because it can't duplicate rows when a mall order has several logistics records. The doc comment should say the list covers only unwarehoused orders.

The page count probably reuses the same where fragment, so totals should stay consistent, but I should confirm that. For a test, I'll seed a LogisticsOrder row for one plate's cytmallid and assert that plate drops out of the date and keyword results while an unwarehoused plate still shows.